The file-processing loop in the converter is cluttered with needless conversions. It calls ToString() on a loop variable that is already a string, it wraps those calls in extra parentheses, and it formats the status counter through an explicit culture-specific ToString call. The noise makes the output-path construction for the "RHD_" copies hard to read and hard to review. The wanted outcome is a simpler loop that reads, writes, renames and deletes exactly the same files, and still shows the same progress message.

The loop goes through listBox1.Items with a foreach typed as string, so i is already a string. Even so, every use calls i.ToString(). That happens in ReadAllLines, in the overwrite branch's WriteAllText, four times in the expression that builds the "RHD_"-prefixed path, and in File.Delete. Calling ToString on a string just returns the same instance, so these calls do nothing except make the path expression, with its nested parentheses, hard to parse. I plan to use i directly everywhere, which changes no behavior. The Substring and LastIndexOf(Path.DirectorySeparatorChar) logic stays exactly as it is. A path with no separator still yields -1 + 1 = 0, so the prefix is an empty string and the new name is "RHD_" plus the whole string, same as before.

The status label currently builds its text with fileCounter.ToString(CultureInfo.CurrentCulture). String concatenation of an int already calls ToString(), which uses the current culture, so dropping the explicit call gives the same text. It also matches how listBox1.Items.Count and the percentage are already concatenated. After this, CultureInfo may have no other users in the file, so the System.Globalization using directive probably needs a look. I would keep it if anything else relies on it.

This is a pure cleanup, so a test should pin down equivalence. The overwrite branch writes back to the original path. The other branch writes to the prefixed sibling file and deletes the source only when checkBoxNoDelete is unchecked. The label text should read "Currently processing file N of M from list. (P%)".